The per-record database properties, such as dbPIT_ENTRY, can only be written. Callers can save a PIT entry by GUID but cannot load one back through the same property, so they need separate query code to read a single record. I want dbPIT_ENTRY readable by GUID as well. When no row matches, it should return an empty record rather than throw.

Right now dbPIT_ENTRY is WriteOnly. Its setter writes the value and its date/time for the row keyed by GUID and reports the outcome through sV.PIT_ENTRIES_EVENTS.PIT_ENTRY_UPDATE_SUCCESS. Nothing reads a single row back. I am making the same change across the sibling modules (files, entries, PIT, medicine, medicine entries, conditions, topic groups), so this getter should follow the shared shape. It fetches the row from "PIT_ENTRIES" with dbRecord_Get. If that returns Nothing, it returns a default structure whose GUID is Guid.Empty, and callers can test for that instead of catching an exception. Putting the read on the existing property pairs reads and writes under one name, which I prefer to adding another function.

When a row is found, I set GUID from the argument and map PIT_GUID, ENTRY_GUID, PERSON_GUID and CONDITION_GUID with CType. PIT_VALUE goes through Convert.ToDouble. PIT_DATETIME comes from the column PIT_VALUE_DATETIME; that column name is not the same as the field name, so I still need to check it against the schema. None of these columns are decrypted, unlike the text fields in the other modules. A DBNull in any column would throw, so it is worth checking whether the schema allows nulls. Tests should pin three things: a found row round-trips every field, a missing GUID gives Guid.Empty, and the setter still behaves as it does now.